The drive-ejection code in FieldUpgrade uses terse local names that hide what the values are. In the routine that opens a volume handle, `av` holds the desired access rights passed to CreateFile. In Dismount, `inf` is the bytes-returned output of DeviceIoControl. Anyone reading or debugging the removable-drive handling has to check the Win32 signatures to see what these mean. The names should say what the values are, matching the clearer naming going into the rest of the project, with no change in behaviour.

Today the volume-opening routine takes a DriveInfo, works out a drive letter, and picks access rights by drive type. Removable drives get GENERIC_READ | GENERIC_WRITE, CD-ROMs get GENERIC_READ, and anything else throws an ArgumentException. It stores that choice in `av` and passes it as the second CreateFile argument. Dismount sets `inf` to 0 and passes it by ref as the bytes-returned parameter of DeviceIoControl with FSCTL_DISMOUNT_VOLUME. It then closes the handle and returns the result. Neither name says what the value is, so a reader has to work it out.

I am renaming `av` to `access` and `inf` to `bytesReturned`. These follow the meaning of the Win32 parameters they feed. I am not adding a field or changing signatures. The values stay local, and the rename alone fixes the readability problem. I am also leaving the separate declaration and zero assignment of `bytesReturned` as they are. Merging them into one initializer would be fine, but it falls outside a pure rename. The other files are doing similar renames, such as `s` to `resourceFile`, `f` to `started` and `rval` to `transferStarted`, so this keeps the project consistent.

Both variables are locals, so nothing outside these two methods should need to change, though a quick search for stray uses is cheap. Behaviour must stay identical. That means the same access flags per drive type, the same exception for drives that are not removable, the same INVALID_HANDLE_VALUE check, and the same return from Dismount. A test, if one exists, should confirm that a non-removable drive still throws from OpenVolume. It should also confirm that the build compiles with no leftover references to the old names.